The admin message pages call `.ToString()` on values that are already strings. This happens on TextBox `.Text`, on list item `.Text` and `.Value`, on `SelectedValue`, and in sibling pages on `Request.QueryString["id"]`. The calls add nothing. They make the parameter-building code in the VIP send page harder to read and suggest a conversion is going on when none is. Please remove this redundant conversion noise from the send-to-VIP page, for both the single-recipient path and the send-to-all loop. Keep the messages inserted, the parameters, and the validation behaving exactly as they do now.

Today the send page validates `title1` and `content1` by passing `title1.Text.ToString()` and `content1.Text.ToString()` into `ClearInputString` together with each box's `Text.Length`. It then builds an INSERT into `Yx_Messages` with `@username`, `@sendid`, `@title` and `@content`. It fills those from `username.SelectedItem.Text.ToString()`, `username.SelectedValue.ToString()` and the cleaned title and content. The send-to-all path does the same for each `item`, using `item.Text.ToString()`, `item.Value.ToString()`, `title2` and `content2`.

Every one of these receivers is already typed as string. `TextBox.Text`, `ListItem.Text`, `ListItem.Value` and `ListControl.SelectedValue` all are. So `.ToString()` just returns the same instance, and the calls are pure noise. I am dropping the `.ToString()` and passing the property directly. That keeps the arguments to `ClearInputString` and `AddWithValue` identical in value and type.

I considered going further: caching `title1.Text` in a local, or moving the duplicated `ClearInputString` calls out of the validation check and the parameter assignment. Both would change the shape of the method, and the goal here is a behavior-neutral cleanup, so I leave them alone. The same reasoning applies to the manage-reply page's `TextBox2.Text` and to the `Request.QueryString["id"]` arguments in the manage and delete pages. The indexer returns string, so those `.ToString()` calls go too.

There is one edge case to think about. On a null string, `.ToString()` would throw a NullReferenceException, while passing the value straight through would not. The TextBox and ListItem properties here return empty strings rather than null. `SelectedItem.Text` is only reached after `username.SelectedIndex != -1`. Each `QueryString["id"]` use is guarded by a null check. `Text.Length` is still evaluated on each box either way. So I expect no observable difference.

A test, or a manual check, should confirm that sending to one VIP and sending to all still insert rows with the same username, send ID, cleaned title and content, and `Yx_Hf` of '1'. It should also confirm that an empty title or content still fails the validation check.